The procedural JavaScript-to-C translator has accumulated small redundancies that make it harder to read and maintain. The switch-clause parser reassigns values its locals probably already hold. Expression statements are rendered twice even though only one result is written. One exception is spelled with a needless namespace qualifier. The tokenizer re-extracts substrings it has just compared. I want these tidied up with no change to the C output or the error messages, so the code is clearer and does no wasted work.

In the switch parser, the `case` branch sets `isDefault = false` and the `default` branch sets `label = null` before setting `isDefault = true`. Both writes only make sense if these locals did not already hold those values. I still need to check that `isDefault` starts as false and `label` starts as null for each clause, before the branches run. If that holds, the writes do nothing and can go. In the expression-statement path, `RenderExpression(tokens)` is called once with its result thrown away, then called again for `WriteLine`. The first call is wasted work. If rendering has side effects, such as recording temporaries or inferring types, it could also do them twice, so dropping it may even be a quiet fix. I should still confirm that nothing depends on it running twice.

The tokenizer compares `candidateExtended` against `===`/`!==`, and `candidate` against the two-character operators, then calls `Substring` again with the same arguments. Assigning the candidate string directly gives the same text and skips an allocation. The `System.InvalidOperationException` qualifier on the array-element type mapping can become plain `InvalidOperationException`, as long as `System` is imported. I'll confirm that before building.

None of this should change behaviour. Tests should pin that down. Translating switches that mix `case` and `default` must give the same C. The duplicate-default error must still fire. Expression statements must still emit once. Input using `===`, `!==`, `==`, `=>` and `++` must tokenize into the same symbols as before.